FeedbackEntry, DamageEntry and StockEntry each carry their own copy of the shop-right check. It disables the form when the operator has no shop and locks the shop list to a single assigned shop. Keep the behaviour as it is, but have it defined in one place so the forms cannot drift apart.

On load, FeedbackEntry fills the shop and salesman combos. It then calls ShopNameReturn and branches on the result. An empty result disables the form and shows the "not Autherised for any Optical Shop" error. "ALL" leaves CmbShop alone. Any other name selects that shop with FindStringExact and disables the combo. DamageEntry and StockEntry contain the same block word for word, and StockEntry's comment says it applies the rule as Patient_Registration does. I am moving the block into a Module1 sub that takes the form and the combo, so each load handler makes one call. A base form class would be the other route, but it is heavier than a few lines of shared logic.

The order still matters. The call has to come after CmbShop.DataSource is set, or FindStringExact has nothing to search. If the name is missing from the list, SelectedIndex gets -1 and the combo is still locked, same as today. StockEntry's summary should be shortened. Patient_Registration probably holds another copy and needs a look. A test should cover the empty, "ALL" and single-shop cases.